A dinosaur keeps its own record of where it started and whether it is dead, alongside its building's own "eaten" state. The two can drift apart, and the public isDead flag and inspector-editable respawn delay invite misuse. A respawned dinosaur should return to its building's starting pose after a fixed delay, standing, not eaten and edible again. Whether it is eaten should be tracked in one place only.

Right now DinosaurTrigger copies its local position and Euler angles in Awake and sets a public isDead flag. ReStart sets isDead to true and schedules DelayStart after RespawnTime, a public field that defaults to 2. DelayStart restores the cached pose, makes the Rigidbody kinematic, clears IsEated only if a BaseBuilding is found, and reactivates the object. The dinosaur's state duplicates what BaseBuilding already tracks. I want BaseBuilding to be the single source for both the start pose and the eaten state, so it needs to record StartPosition and StartEulerAngles, which I still have to confirm or add. The dinosaur's copies and isDead then go away, and RespawnTime becomes a private constant, matching ThinkTime in RobotPlayer and the now-private owner in ColliderTrigger.

I am dropping the null check on BaseBuilding because a dinosaur is always one. I still need to check every dinosaur prefab for that component, and check that nothing reads isDead or sets RespawnTime from outside. BaseBuilding also has to capture its pose before anything can move the object. A test should eat a dinosaur and confirm it is back after two seconds at its start pose, kinematic, with IsEated false and edible again.